When the generator runs from its build output on a system that uses forward slashes in paths, the home directory is not worked out correctly, because only the backslash form of "Generator\bin" is recognised. The install home should resolve the same way whichever path separator appears, so the tests can run the tool on non-Windows hosts.

Today m_strHome comes from the executing assembly's Location. If it contains "Generator\bin", the trailing "Generator\bin\ElraTec.exe" is removed so that the home points at the install root. On a host where the location uses forward slashes, that Contains check never matches. The home then keeps the executable name, and every template path built from it, such as "\Generator\template\tmpBuild.py", points at the wrong place.

The narrowest fix is to also accept the "Generator/bin" form in the check and to chain a second Replace for "Generator/bin/ElraTec.exe". I prefer that to switching to Path.GetDirectoryName, which would change the result for the Debug and Release branches that follow. The Debug and Release checks below still only look for backslashes, so they probably need the same treatment later. A test running a job from the built binary should confirm that the templates resolve under the forward-slash location.